In the event query method that reads app events from SQLite, the code that turns a result row into an AppEventRecord sits inline inside the read loop, tangled with the query and async plumbing. I'd like that row mapping separated out as its own named piece tied to the query's column order, so it is easy to find, review and reuse. The records it produces, including which columns may be null and how the creation time is parsed, must stay exactly as they are.

Right now GetEventsAsync runs its query and, inside the while loop over ReadAsync, builds each AppEventRecord with an object initializer that reads columns 0 to 9 by position. Columns 4 to 8 (Detail and the four Related*Id fields) are checked with IsDBNull and become null. The other columns are read with GetString, so a NULL there makes the read throw. CreatedAt is parsed from column 9 with DateTimeOffset.Parse under InvariantCulture. The mapping has no name, so its dependence on the SELECT column order is easy to miss.

I'll move the initializer unchanged into a private static method that takes the SqliteDataReader and returns the record. I'll give it a short doc comment saying it follows GetEventsAsync's column order, and the loop body becomes a single rows.Add call. The existing comment about columns 4 to 8 stays in the loop. I'm deliberately not switching to nullable-string helpers or to a lenient timestamp read that falls back to the current time. Either would change behavior: a missing or malformed CreatedAt should still surface as an error rather than quietly becoming "now". An elsewhere-event reader also builds AppEventRecord from a reader, and its read loop is being pointed at a ReadAppEvent call too. Where that name resolves and whether its null handling matches this one still needs a look before assuming they agree.

Nothing else in this method should change. A test should pin the mapping. It should check that a row with NULLs in columns 4 to 8 yields nulls in those properties. It should check that CreatedAt round-trips through invariant parsing. And it should check that a NULL in a required column such as Title still throws.